When a task is set with a group name through the local settask endpoint, the tracker's GroupName is updated, but the loaded active task item and active task still carry the old or empty group. Anything reading the group from the active task then reports the wrong group. The active task should consistently reflect the group that was requested.

In the task-loading path, after GetTaskFromLocal succeeds, the code sets GroupName from taskItem.GN, falling back to the existing GroupName when GN is blank. It then copies WEATHER, WEATHERDATA and TASKINFO onto ActiveTaskItem. GN is not copied, and ActiveTask is not touched. So the two objects that represent the loaded task drift away from GroupName. The fix is to assign the resolved GroupName to both ActiveTaskItem.GN and ActiveTask.GN right after it is computed. I use the resolved value rather than the raw taskItem.GN so that a blank GN keeps the current group everywhere and does not blank the task's group.

The existing settask test posts GN "EVENING" and already checks tracker.GroupName. I'll extend it to also assert that ActiveTaskItem.GN and ActiveTask.GN equal "EVENING". That pins down that all three agree after a set. A blank-GN case probably deserves a check too, but that needs a look at how the other callers pass GN.